The level-sorting editor script is hard to read and easy to misuse. Method parameters share names with the fields they shadow, a list field carries a misspelled name, and one helper has a single-letter name that says nothing. Cell types are compared against bare numbers 0 to 4 instead of the project's named block types. The reaction routine's parameter names are the reverse of what the caller passes, so a comment is needed to explain the mismatch. I want the script renamed and tidied for clarity, with sorting, picking and solving behaving exactly as before.

Today SortingEditor has several confusing names. lvlMini, Pick and both Find overloads take a parameter called _tabLevel, which shadows the field of the same name. The lvlMini summary even has to warn that the field only changes through the caller's assignment. The opening-levels list is spelled _fistLvl. The slice picker that draws a random index between list.Count * ieme / nbrLvl and (list.Count * (ieme+1)) / nbrLvl is called t. I want these to read as what they are. The parameters become levels or level, the field becomes _firstLvl, and t becomes pickInSlice. Each rename touches only the declaration and its uses inside this file. The field and the helper are private, so I still need to search the project for any reflection or serialized reference to _fistLvl, though probably none exists.

The cell types are the bigger readability problem. The code compares type against 0, 1, 2, 3 and 4, and the meaning lives in comments like "Vide", "Wall", "Paint" and "Jouable". I plan to use Gfx.TypeBbl with an int cast: Void for 0, Obs for 1, Jump for 2, Color for 3, Exit for 4. This only works if the enum's underlying values match those literals exactly. Before I touch anything I need to confirm that in Gfx. If any value differs, every replacement silently changes behavior. That applies to DiffLevel's counting, numberOfExit, the move code that clears painted cells, and the switch in TypeReaction.

TypeReaction is declared (myBlock, myCase, ...), but the caller passes the visited cell first and the moving block second. So inside the method the name "myBlock" actually refers to the cell and "myCase" to the mover. The switch reads the cell's type, which is correct, and a comment at the call site papers over the mismatch. I would rather rename the parameters to (myCase, a) to match the caller than reorder the call. Reordering would mean swapping every use inside the body, which is riskier, and the caller's naming is already right. After the rename the wall case sets painted to a.count + 1, and the exit case checks myCase.color against a.color + 1. That is the same data as before, under honest names, and the explanatory comment can go.

numberOfExit also resets paintedExit after its last use, which is dead code. I'll drop that and rename the counters to exitCount and multiExit. It still returns 1 when there are two or more exit cells and 0 otherwise. The summary comments on Pick and Find need their mentions of _tabLevel updated to the new parameter name.

Edge cases stay exactly as they are, and I'm deliberately not touching them. pickInSlice still returns null on an empty list. Its range can still collapse to a single value when the lower bound equals the exclusive upper bound. Pick still assumes at least n sorted levels. Find's two-element comparison by squared distance is unchanged. This is a naming pass, not a logic pass.

To test it, I'd first check that each Gfx.TypeBbl member casts to the literal it replaces. Then I'd run the full sort on a fixed level set with a fixed random seed and compare the resulting order against the current output. Beyond that, TypeReaction needs a case for each cell type: void becomes jump and increments painted, a wall sets painted to the mover's count plus one, a jump bumps multiPaint, and the exit color rules hold. numberOfExit needs checks at one and two exit cells.